The profile scene script has several spots where a value is put into a single-use local variable and then used on the very next line. This happens with the parsed brand colour, the follower count, the refreshed user after a follow, and the navigation bar instance in the avatar and portal button handlers. These locals add noise and make the methods harder to scan. The code should read more directly, and behaviour, including the early return when no brand colour is set, must stay exactly the same.

The profile script stores several intermediate values in locals that are used once, on the next line. The brand colour is parsed into temp_brand_color before it goes to SetNavBarColor. The follower count for the current user goes into an int before it is joined with " Followers". After a follow, the user fetched by GetUserById is parsed into tempUser and then assigned to _profileUser. Both OnClickAvatarButton and OnClickPortalButton keep a navigationBar local just to call LoadSceneAsync. None of these locals is reused or checked, so they add nothing.

I plan to inline each one at its single use. The order of evaluation stays the same. The colour is still parsed only after the string.IsNullOrEmpty guard returns early, so an empty branded_color still leaves the nav bar alone. The follower count is still read only inside the branch for the current user. In the follow coroutine, _profileUser is still assigned after the yield on GetUserById and before _followInProgress is reset, so the ordering between those two assignments holds. Reading PeopleCurrentlyFollowingUser.Count inside the string concatenation gives the same text as before, since int-plus-string formatting is the same whether the int comes from a local or from the expression. The LoadSceneAsync arguments stay the same.

I considered caching NavigationBar.GetInstance() in a field instead, but each handler calls it once and the instance lookup probably already handles lifetime, so a field would add state for no gain. No other files need to change. A test, if any, should confirm that the follower label text, the nav bar colour and the scene-loading calls still behave as before.